Building quad meshes in the SoulsGame code crashes or produces broken geometry. Several code paths that build the four corner vertices for a quad write to array slots that don't exist or overwrite the same slot twice. The result is index-out-of-range exceptions or meshes missing corners, for both the large-size branch and the smaller fallback size. Every quad path should produce exactly four distinct corners, in a consistent order, without throwing.

The first quad builder starts from a collection initializer that holds only two entries, the two negative-x corners. It then assigns slot 0 and slot 4. Writing slot 4 into a two-element array throws. Writing slot 0 replaces the first corner, so even without the throw the mesh would lose a vertex. In the later method, the branch for size above 573 allocates a one-element array and writes slots 1, 0, 8 and 0 again. The branch using _quadSize allocates six elements and writes slots 1, 0, 7 and 0. In every case the intended layout is clear from the coordinates: bottom-left, top-left, top-right, bottom-right. The indices are simply wrong.

The fix keeps the existing structure rather than rewriting these as initializers. In the first builder I grow the initializer to four entries with two default placeholders, then fill slots 2 and 3. In the other two branches I allocate exactly four elements and assign 0 through 3 in corner order. That leaves the z values and the 573 split untouched, so only the indexing changes. Whatever consumes meshVertices probably expects four vertices in this winding, and the triangle indices built elsewhere still need a look to confirm the order matches.

A test should call each path, with size above 573 and at or below it. It should assert that meshVertices has length four and that each element holds the expected corner with its own z. It should also check that no exception is thrown.